The nested stored-procedure reader classes for countries, CountryLoadById and CountryLoadAll, still inherit a wrapper base under a namespace path that no longer matches where that base class lives. This probably breaks the build. They should point at the database provider's wrapper base, like the other database providers.

CountryLoadById and CountryLoadAll are private nested classes that take a SqlDataReader and hold column ordinals in Integer fields such as _CountryId and _Name. Both inherit GartaNia.Fundamentals.Model.Providers.Provider.StoredProcedureWrapperBase. Across the provider layer the wrapper base is being referenced as GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. The currency, conversation, report, version, explorer and search-result providers are all being moved to that path. The old reference in this file probably no longer resolves, or it points at the wrong type. Either way the country provider is out of line with the rest.

I'll use the fully qualified Database path rather than a shorter relative form. The file is already inside Model.Providers.Database, where a shorter name like Provider could resolve differently, and the full path matches the sibling classes. Only the Inherits lines change. The ordinal-caching fields and the MyBase.New(dataReader) calls stay as they are. Other files change their constructors to take GartaNia.Fundamentals.Model.Provider, so this file's constructor probably needs the same check. A clean build is the real test. After that, a load by id and a load-all should still map CountryId and Name correctly.